Two bugs in the pool screen. First, printing the venire list with no pool open crashes instead of telling the user that a pool must be open. Second, after a juror is moved into the open pool, the pool's juror collection keeps the unsaved copy rather than the saved record. Later edits or saves can then act on stale data.

PrintVenireList reads SelectedPool.Id straight away and passes SelectedPool to Singleton.GetReportProgramControlForPoolType. With no pool open, that is a null dereference. I'll guard at the top: if SelectedPool is null, show "A Pool must be open to run this report" with the title "Pool Not Open" through _messageBoxService and return. This matches how the user is told about other missing preconditions, and it keeps the report call unchanged for the normal case. Other report commands may need the same guard, but that still needs a look.

In the move-juror path, newJuror gets its JurorNumber and PoolId and is then replaced by the result of PoolJurorService.ModifyAndUpdateDBCopy. That result is probably a fresh instance. Any reference to the pre-save object held in SelectedPool.PoolJurors, probably added earlier in this method, now points at the unsaved copy. I'll keep the pre-save reference, remove it from SelectedPool.PoolJurors, and add the saved instance. Remove is harmless if the old object was never in the collection. If the collection compares by reference, the old instance must be the one removed, which is why I hold onto it. A test should check that after a move the pool's collection contains the saved instance and not the unsaved one, and that printing with no pool open shows the message and does not throw.